Only general internet connectivity is monitored when the connection monitor starts; reachability of the evteZa service itself is never checked in the background. Starting the monitor should also keep watching the evteZa connection on the same interval, without stopping the process from exiting.

StartConnectionMonitor currently starts one background thread that runs InternetConnectionMonitor with the given netConnUrl and netCheckInterval. Nothing starts EvteZaConnectionMonitor, so the evteZa status is probably only refreshed when something else asks for it. The simplest fix is to start a second background thread running EvteZaConnectionMonitor with the same arguments, next to the existing one. I considered folding both checks into a single loop, but that would couple their timing and let a slow check on one side hold up the other. Two independent threads keep them separate. I still need to check that EvteZaConnectionMonitor's signature accepts the URL and interval and that it loops indefinitely like the internet monitor.

The new thread must have IsBackground set to true so exit is not blocked. Each call still adds more never-ending loops, and now two per call, so I am updating the comment to say so. Any shared state the two monitors write probably needs a look for thread safety. A test should pin that one start call ends up running both monitors and that both threads are background threads.